The text adventure scene is empty: loading it shows nothing to play, so the text adventure components cannot be tried or tested end to end. It should hold a small playable story with a start cave, branches reachable by typed commands, a picture on one branch, help hints, and an ending that moves on to the fight scene.

Today TextAdventureScene is an empty method, so the scene has no objects at all. The planned tests load "Scenes/TextAdventureScene" and look up a TextMeshProUGUI named "Story", a TMP_InputField named "Input" and an Image named "Picture". They type commands such as "north", "EaSt", "go back" and "boat". They expect "Try: take boat" as help after repeated misses while at the north node, and they expect "Scenes/FightScene" to load after the end node is reached. So the scene has to build a tree of TextAdventure_Item objects: a root "Cave" carrying the TextAdventure_Controller, children "North" and "East", and a leaf "Boat" under North marked isEnd. East gets a sprite named "Map". The controller's displayText, displayImage and inputField need wiring to UI under a Canvas, and onSubmit needs a persistent listener to controller.Submit.

Every item needs the same three steps: get the component, split a comma-separated input list, and set content. A small Story helper that returns the item keeps each node to one line and lets me chain helpMessageForNextAction, isEnd and image. Giving each child node a short alias like "boat" besides "take boat" matches what the tests type. Case handling, go-back at the root, the miss counter and the timed scene load live in the controller, which probably needs a look to confirm it matches the tests. The tests should pin names, node texts, the help text and the nextScene path.